The host's "wait SECONDS" command does not take the time it claims. It plays the frames of N seconds of game time but sleeps only a few milliseconds per frame, so the game clock runs ahead of the wall clock and the server's clock. A later time sync then pulls the clock back, and tests have to work around that jump. Waiting N seconds should take about N real seconds, frame by frame, as Unity does.

Right now the wait loop steps t by Engine.FrameTime until it reaches the requested seconds, calls Engine.Frame, and sleeps a fixed 5 ms each time. Unless FrameTime happens to be that short, game time outruns real time. Timers and countdowns then disagree with the server. The tests show it: WaitForSync, a comment about the sync taking the clock back, and a city-war assertion that can only say "at most left − 30". I want frame number k to finish no earlier than k × FrameTime after the wait began. So I start a Stopwatch and sleep the difference between that target and the elapsed milliseconds, with a floor of 1 ms so the network still gets a slice even when we run late. A frame-count loop avoids the drift of accumulating floats, and the +1e-4 tolerance keeps an exact multiple from dropping its last frame.

The test helpers should route through this command. WaitFor can call "wait 0.05" instead of running its own frame-and-sleep loop, and WaitForSync can go. Tests can then pin real time tightly. The elapsed-time display should stay within a couple of seconds of a stopwatch and never step back across the 200 sync. The city-war countdown should drop by roughly 3 to 6 seconds after a 3-second wait.